When an X12 file ends each segment with a bare line feed instead of a visible terminator such as "~", the reader gets the terminator wrong and breaks the segments apart badly. It should use the line break as the terminator so these files read correctly.

Today the constructor fills a 106-character ISA buffer and skips every CR and LF. That works when line breaks are just formatting around a visible terminator. But the 106th place is the segment terminator itself. When that terminator is a line feed, the skip discards it, and the next character after the break, the "G" of GS, lands in that slot. SegmentTerminator then comes out wrong, and every segment after it splits in the wrong place. I still want the first 105 places to ignore stray CR/LF, because line breaks can appear inside the header. So I am only letting a CR or LF into the buffer when fsIter is 105. I am not changing the filter as a whole.

The file analysis elsewhere has the same blind spot, so it needs matching work. It has to keep the terminator bytes during control-character packing, fall back to the raw character when trimming empties it, and not strip newlines from X12 files whose terminator is a line break. The test should use an 837 sample with the "~" removed. It should check that the analysis reports "\n" as the terminator and still reads the version and claim count. It should also check that the reader's SegmentCount matches the line count less one.